The local that holds the GameObjectPoolIndication component in the pool manager's return loop is called `flag`. That reads like a boolean, and it sits next to fields such as `mIsUsing` and `PoolIsUsing` that really are flags. The name should say what the object is, so the return path reads clearly. The same naming should be used in the pool's spawn path, and behaviour must not change.

In the return loop, each object's GameObjectPoolIndication is fetched into a local named `flag`. If there is none, the object is destroyed. Otherwise it is detached from its parent. If there is no OwnedPool, it is destroyed. If there is one, it is handed to OwnedPool.Discard, and when PoolIsUsing is false, _mLastReturnToPoolManagerTime is stamped. The only trouble is that a component reference named `flag` sits among real booleans, which makes the null checks and the `flag.OwnedPool` chains read oddly. I'm renaming it to `indication` to match its type. That is a purely local rename: no branch order, comment or call changes.

AsynGameObjectPool's spawn path uses the same `flag` local for the same component, so I'll rename it there too. I'm leaving mAvailableObjectPoolFlagStack alone, since renaming a field reaches beyond one local. In the same pass I'm giving the ad-hoc `obj`/`gameObject` holders in a few singleton creators the name `holder`; the `gameObject` local probably shadows the MonoBehaviour property. No new test is needed. A compile, plus the existing pool behaviour staying as it is, is enough.